Typing a number digit by digit into a settings number box, such as the cache TTL on the Identity Reporting page, doesn't save what was typed. The first digit can be clamped to the minimum, or later keystrokes get lost. Typed numbers should save and display exactly as entered.

Each page hooks the box's TextChanged to its ValueChanged handler so that typed digits reach the settings before focus leaves. That handler reads Value, and reading Value commits the text. So typing "4" on the way to "45" commits 4 at once, and if 4 is below Minimum it is clamped. Under Mono the keystroke after a commit is also not seen as typed. I'll hook the handlers to ValueChanged only and add a shared helper, TypedNumber.Watch. On each text change it parses the text and, only when the number is within Minimum and Maximum, sets Value, then wakes the Save panel through RaiseCfgChangeEvent. On Leave it clamps out-of-range text and restores Value when the text is no number.

Every page that uses the TextChanged hook changes in the same way. The test types "4" and then "45" into numericUpDownCacheTTL's inner TextBox, saves, and checks that the engine report interval reads 45 and that the box still shows "45".